On the settings page, the language restart notice misbehaves once a new language has been saved and the page is rebuilt. The page then treats the saved language as the one the interface is running in. Choosing the real running language again does not clear the notice, and choosing the saved one hides it, although a restart is still needed. The page should always compare the choice against the language the interface actually started with.

Each time the page content is built, the method fills cbLang and selects TeDyConfig.Language. It also copies that value into _currentSessionLang, which CbLang_OnSelectionChanged probably uses to decide whether to show the restart notice. The trouble is that the build can run again during the same session, probably when the settings page is reopened, and by then TeDyConfig.Language may already hold a newly chosen language that the running interface does not use yet. Overwriting the field on that later build loses the real session language.

I am going to set the field only while it is still null, so it keeps the value from the first build. Adding a separate flag would work as well, but the null check is simpler. I also need to update the field's doc comment to say what it now holds. A test should save a different language, rebuild the page, and check that choosing the original language clears the notice and choosing the saved language shows it.